The academy research test (J32) only checks the spearmen's research and the potion tab's research. It never switches the soldier panel to another soldier type. A wrong name or research ID for the dwarf axemen tab would therefore go unnoticed. The test should show that the axemen tab shows its own first research level, starts that research, and can be boosted to completion.

StartCancelFinishAndBoostResearch currently drives the spearmen panel. It starts and cancels a research, lets the server finish one, then boosts the next level with ClickMakeBoostBtn and checks that two gems are spent. After that it moves on to the potion tab. All soldier-tab checks go through one develop tree. A tree lookup that ignores the soldier type, or that returns the spearmen's data, would still pass. I want the test to cover a second soldier type on the same panel object.

After the boosted spearmen research, I switch the panel with SetSoldierDevelopTree((SOLDIER_TYPE)1). I read the private _developLevelLabel and assert "Axe Drill I". Then I click develop and wait until research.pCurrentUpdate is set. I assert player.ResearchID is 7011, which pins both the label and the ID to the axemen's tree. I boost again and wait for pCurrentUpdate to clear. That leaves no research running when the potion section starts, since that section starts its own research and expects the slot to be free. I skip a second gem assertion because the boost cost is already covered.